The alarm-control client code is hard to read because several names say the wrong thing. The stored error consumer is called a "raiser" although it only receives error notifications. A public method takes a user ID parameter spelled "usedID". A throwaway alias with a misspelled name duplicates the worker result array. Vague locals such as "iExist" and "ff" hide what they test. Please give these clearer, accurate names and drop the redundant alias so the code reads correctly. Behaviour must stay exactly the same: the same requests, the same error callbacks, the same arming checks.

The static field CommonAdministrationServiceErrorRaiser holds an ICommonAdministrationServiceError consumer, which is assigned under ServerEventsListenerLock. The client never raises anything through it. In the error paths it checks the field for null and then calls OnDnsNameResolutionFailureError, OnAuthenticationError, OnNoEndpointListeningError or OnConnectionRefusedError on it. That makes it a listener, not a raiser, and the name misleads anyone tracing where errors go. The file already uses "Lesteners" dictionaries for the other server-event consumers, so I'll name this one CommonAdministrationServiceErrorListener, which is spelled correctly and matches what the field does.

GetAlarmControlUserSettingsAsync takes a Guid named usedID and copies it into alarmControlSettingsRequest.UserID. It is plainly a user ID, so I'll rename the parameter to userID. Renaming a public parameter is only a breaking change for callers that pass it by name. I still need to search the project for any call that uses named arguments. Positional callers are unaffected.

In the result handler, methodResult_Userstare is assigned to a local alarmControluserSettinmgs, which is then used for the string check, the deserialization and the generation-ID comparison. An array assignment only copies the reference, so the alias adds nothing and its misspelling makes the code harder to read. I'll index methodResult_Userstare directly. The string cast on element 0, the int cast on element 1, the IsNullOrEmpty guard and the comparison with ThreadsInProcessAlarmControlID all stay the same. I'm leaving methodResult_Userstare itself alone for now, because renaming it would touch more of the handler than this cleanup needs.

The sibling alarm-control code has the same problem and needs the same treatment, because the names there drive the polling decisions. In two places, iExist is set when an RCAlarm_Regime external device is in RCAlarm_WaitExitTime, and it decides whether StartGettingAlarmControlUserSettings is called again. The nearby comments already say that this means the alarm is arming, so isArming is the honest name. The deferred query ff selects devices whose DeviceStateDate is older than the message's SetTime. Its comments already describe this, so devicesOlderThanMessage states the same thing in the code. Those renames must not change the deferred-execution behaviour: Count() and the later foreach still re-evaluate the same query.

I'm doing this as pure renaming rather than taking the chance to restructure things. For example, the repeated null-check-then-call on the listener could be folded into a helper, or the LINQ arming check duplicated in two places could be shared. Either of those changes control flow, and the locking around them, ServerEventsListenerLock and AlarmMessagesList, needs careful handling. Mixing that with renames would make a no-behaviour-change review much harder. A separate change can handle that if it's wanted.

Since nothing should behave differently, the main check is that the project compiles and every old name is gone. That includes any reflection or string-based lookups of the private field, which I'll grep for, though I expect none. A test worth keeping or adding registers a fake error consumer and drives each error path: DNS failure, authentication failure, no endpoint listening and connection refused. It should assert that the matching callback fires once. Another test should confirm that the Guid passed to GetAlarmControlUserSettingsAsync reaches the request's UserID. Another should confirm that a stale generation ID in element 1 of the result still causes an early return. On the arming side, a device in RCAlarm_WaitExitTime should still trigger another settings fetch.